Several test classes each carry their own copy of the same code: walking up from the test binary to find the checkout, copying the shipped dictionary into a temp folder, and creating the translator. The copies drift apart. The tests should share one way to do this.

In ResourceTests, a private PrepararTraductor returns early if MetodosShared.Traductor is already set. Otherwise it walks up parent directories until it finds 006_FormTranslator/src/dorriNorLang.xml, copies that file into a fresh GUID-named temp folder, and builds an Español Translator over that folder. TranslatorTests has the same walk and copy in CarpetaConDiccionario. PrintingLogicTests repeats it under a different folder prefix. Programa does it again through RaizDelProyecto. ExportTests writes an empty dictionary instead. StartTests and TestDatabase each have their own loop to find the root.

I'll put CarpetaConDiccionario in FormDriver next to RaizDelProyecto, and make PrepararTraductor a public Sub in the Programa module. That way ResourceTests and ExportTests call the module member instead of a private copy. I'm deleting the private copy here rather than keeping it as a wrapper, because a member with the same name in the class would shadow the module's one, and a wrapper would only hide the shared one. The early return when Traductor is already set still holds. ResourceTests probably needs no new imports, since a module's members are visible across the test project. The test that checks every form's resources should still pass, and it should see the real dictionary rather than an empty one.